The comments in the game scene no longer describe what the code does. ModernHud is documented as holding only the skill hotbar, and the left-click comment leaves out monsters. Both should describe the current behaviour so readers are not misled.

The summary on the ModernHud property calls the bottom bar "the skill hotbar". From the description I am writing, the bar also carries the orbs and gauges, the experience display and the window buttons. The comment above the left-click handler says a click talks to an NPC or asks a player for their open shop. The branch that follows PickWalker probably also attacks a clicked monster, and I will check the handler body before I write that down. Only the comments change; the condition and the PickWalker call stay as they are, so behaviour does not move.

While tidying, I am dropping a redundant assertion in the spear barrier test. The RunUntil right before it already waits until SpearSkillOrbitEffect is shown and ReleaseEffect is not. Asserting Shown("SpearSkillOrbitEffect") again adds nothing. The test still has to pin that the barrier survives the release and is gone once the buff-off packet arrives.